Each time the VAT filter dialog is opened, the form is left undisposed after it closes, so its window resources pile up over a session. Also, when this form opens in "Wybierz" (choose) mode, it should appear centred on the screen, and currently it does not reliably do so.

The VAT filter handler creates an F_FilterBuilderForm, calls ShowDialog, reads GetFiter into bs.Filter and then drops the reference. A form shown with ShowDialog is not disposed when it closes; that only happens on Close for modeless forms. So every use leaves a hidden form and its handles for the finalizer. I wrap the dialog in a using block and read the filter text inside it, before disposal, since GetFiter reads from the form. The DefaultField and Location settings stay exactly as they are.

In choose mode the code sets the title and WindowState to Normal and then assigns StartPosition = CenterScreen. StartPosition is only honoured when the window is first shown. This branch probably runs after that point, or after Location has been fixed, so the window stays where it was. Calling CenterToScreen moves the window right away. A test should check that the dialog is disposed after the filter is applied, and that in choose mode the form ends up centred.